Toggling a support's activation from the main form's stage menu (this stage only, all later stages, all earlier stages, or every stage) has to mark the project as no longer analysed. Today these handlers clear the same "already calculated" flag that the data-entry dialogs read when deciding whether to show their re-analysis warnings and reset stage results. If only one side moved that flag, the two could drift apart, so a user could edit a design section after changing supports and get a misleading warning or none. The support menu and the dialogs should share one analysis state.

Each support-activation handler in FormMainNew follows the same steps. It finds the parent design section with GetMyDSparent, calls Pile.ActivateSupportForStages on the selected boring's pile with the right stage range, clears the project's calculated flag, reruns ExamineAllLinks and sets b_EsistonoMenu and b_EsistonoMenuFiles. Right now the flag they clear is AppState.IsCalculated. The last two handlers only do the activation, the flag reset and ExamineAllLinks inside a check that the current section's MDSstage is at least zero.

The dialogs that depend on this flag are to read it from UnitConversions. ProjectData, ProjectData_DS, FRM_Bench, FRM_ModSupport and FRM_Coordinates are all to check UnitConversions.IsCalculated before warning about recalculation or blocking a change, and some of them also set it. UnitConversions is also to hold StageCount, AppTitle, ShowWarnings, EnableLogging and WriteTextBox. If the main form keeps writing AppState.IsCalculated, changing a support never clears the flag those dialogs read. The user would then be warned about a design that is in fact stale, or, depending on which copy is set, not warned at all. This is the kind of inconsistency I want to remove.

The fix is to point every flag reset in these handlers at UnitConversions.IsCalculated, so the main form and the dialogs use the same value. I could instead keep a forwarding property on AppState, but that leaves two names for one piece of state and keeps the confusion. AppState still has other members in use, for example ActiveDesignKey in FRM_HelicalWizard, so the class stays. I am only moving this one flag's readers and writers to the shared state. Nothing else in the handlers changes: the stage-range arguments, the ExamineAllLinks call and the menu flags stay as they are. In the two guarded handlers the reset stays inside the MDSstage check, so a negative stage still leaves the flag alone, just as it does today.

There are other handlers in this file between the ones I am editing, such as the rest of the "all stages <= this stage" deactivate path. I still need to check them and the rest of FormMainNew for any remaining AppState.IsCalculated, AppState.StageCount or AppState.AppTitle uses. A project-wide search matters most. If AppState still defines IsCalculated, a missed reference would compile without complaint and quietly restore the split state. Ideally that member goes away once nothing uses it, so the compiler catches any stragglers.

I also want to confirm that UnitConversions.IsCalculated is a plain shared read/write field or property, like the AppState one it replaces. The main form only ever sets it to False, so assigning it must not trigger any extra side effects.

For testing, the key behaviour is this. Starting from an analysed state, each of the seven activation/deactivation actions leaves UnitConversions.IsCalculated False. A dialog opened afterwards, such as FRM_ModSupport or ProjectData, should then no longer treat the project as analysed. A second test should confirm that for the all-stages variants, when MDSstage is negative, neither the activation nor the flag reset happens and the flag keeps its earlier value.